The shell test hardcodes "No Link" as the expected selection in the start page's link combo box. Once other tests change link state, such as the new logging tests that set a current vehicle on the shared host, that literal no longer holds. The test should check what the start view actually shows and stay order-independent.

Right now the shell test expects the first ComboBox under PageStartView to have "No Link" selected. That only holds if nothing has touched link state before this test runs. The test host is shared through ProgramHost.Services. The new LoggingTests resolve LinkViewModel from it, set CurrentVehicleId, and start the host with an unhandled-exception trapper, so the assumption probably breaks depending on test order.

What the test really needs to check is that the view binds to the view model. So I'll compare the combo's SelectedItem against PageStartViewModel's Link.SelectedLink resolved from the same container. That stays correct whatever link is current. I'm not resetting link state at the start of this test, because that would only hide the coupling. One risk is that the check becomes a tautology if SelectedLink is null and the combo is empty, but it still shows the binding works. The ItemsSource count assertion for the widgets page stays the same.